In the evaluation UI code, `GetPrarameterList` builds its result in a local named simply `list`, which says nothing about what it holds. Rename it so readers see at once that it collects the localized parameter names. Behaviour, order and return value must stay exactly the same.

`GetPrarameterList` creates an `ArrayList`, appends seven strings fetched through `StringTable.Get` with fixed ids (19123, 19148, 36343, 36352, 19179, 19206, 19275), and returns it. The only problem is readability. The local is called `list`, which repeats its type and does not say it holds parameter names. I rename it to `parameterNames`, which matches the method's intent. I keep the rest as is.

I leave the misspelled method name `GetPrarameterList` untouched. It is an override, so renaming it would mean changing the base declaration and every caller, which goes beyond a local cleanup. I also keep the non-generic `ArrayList` return type, since it is part of the overridden signature. The variable is local, so nothing else needs to change. A test, if any, should check that the method still returns the same seven entries in the same order.